The row-joining component can only join an input on a key column that the driving input carries. Often the key sits in a row that was itself joined in. For example, tours drive, persons join on the tour's person id, and the household has to join on the person row's household id. Today such a configuration breaks, because the lookup goes only to the driving row. Each keyed input should instead be able to find its key in the driving row or, failing that, in the first earlier input that has the column. This lets chained joins be set up in configuration without copying key columns into the driving data.

Today `Joiner` takes the reference and the driving input. It builds an index of the reference's rows by its key column. It resolves `driverKey` as the offset of the "on" column (or the key name) in `inputs[0]`. Then it returns a function of the driving row that reads `row[driverKey]`. If the driver lacks that column, `GetDataOffset` gives a negative offset and the lookup cannot work. So any join whose key lives only in another input is impossible, even though that input's row has already been fetched for the same driving row.

The loop in the run method already fills `Rows[first]` with the driving row and then `Rows[first + 1 + i]` in configuration order. So when join i runs, every earlier input's row for the current driving row is already in `Rows`. That lets me drop the row parameter from the join function. I will hand each joiner the `Sources` indices of the inputs that precede it, which are `first + inputs.IndexOf(i)` for the inputs taken while they differ from the reference. At setup the joiner picks the first of those whose reference has the "on" column and records that index and the offset. At call time it reads `Rows[source][offset]`. Resolving the source once at start keeps the per-row cost the same as before.

I considered a separate "from" parameter naming which input to read the key from. The rule "driver first, then earlier inputs in order" needs no new configuration, and it keeps current behaviour exactly when the driver has the column. That is the common case, and existing configurations stay unaffected.

There are several edge cases. If an earlier keyed join found no match, its slot in `Rows` is null. The dependent join must then return null too rather than index into null. The existing check that drops a row when any slot in `Rows` from `first` onward is null then removes it. An "optional" earlier input that joined zeros supplies key 0 to later joins, which is consistent with treating it as absent. A constant input (no key column) returns its first row and can legitimately serve as a key source. If no earlier input has the column at all, `First` throws while the component starts. That is a configuration error and surfaces early rather than per row. The class summary has to describe the new lookup order.

A test should pin down the following:
- A three-input chain where the last input's key exists only in the second input joins correctly.
- When both the driver and a later input have the column, the driver wins.
- A driving row whose intermediate join finds nothing is dropped.
- An optional intermediate still lets the row through.

The new destination-choice and usual-workplace components probably rely on this chaining, so running their scripts is a useful check as well.